The test helpers cannot simulate real keyboard editing inside a grid cell's text box. A keypress is only offered to the control's preprocessing, so keys the control would handle itself never arrive, and typed characters cannot be sent at all. Tests need to press navigation keys and type digits into a Cost cell exactly as a user would.

Right now PressKey builds a WM_KEYDOWN message and hands it only to target.PreProcessMessage. If the control and its parents do not claim the key there, nothing else happens: Home, End, Left and Delete never reach the text box's own window procedure, so the caret does not move and no text is deleted. There is also no way to send characters, so a test cannot type into a cell. I'll route each message through a shared Send helper. It first tries PreProcessMessage, and when that returns False it invokes Control's non-public WndProc by reflection, then calls Application.DoEvents as before. That mirrors the keyboard path: parents get first refusal, the control gets the rest. For typing, TypeKeys sends a key-down for each digit (Keys.D0 offset by the digit) followed by a WM_CHAR carrying the character. It only handles digits, which is all the cost test needs.

The test should pin down the edit and the end-of-text behaviour. Starting from "$10.00", the cost test moves left from End, types 5, deletes the "$" from Home, and expects "105.00". It then expects repeated Right presses to move on to column 3, and expects 105 to be saved for Stud.